Sending a magnet link to a separately configured download client (such as Transmission) fails whenever no NAS credentials are entered. The NAS is online, and the NAS login plays no part in talking to that client. A reachable NAS should be enough to pass the link on.

Before handing over a link, the monitor checks readiness. It returns true only when State.IsOnline and Settings.HasCredentials are both true. After a forced Refresh(true) it makes the same check again. So a user with an empty NAS user but a configured DlKind/DlUrl never reaches the client, even though that client has its own address and does not use the NAS login. I want to keep the fast path as it is and loosen only the final check after the refresh. It should accept an online NAS when either Torrents is non-null or credentials exist. Torrents is probably the separately configured client object. I still need to check that it is null when no client is set up, so the NAS-only path still requires credentials.

The test builds settings with an empty User, Transmission as DlKind, and a free local port for DlUrl, so nothing is listening there. The test cannot confirm a successful add. What it can pin down is that the link gets past the readiness check and reaches the client. Exactly one notification should come back, the localized "Torrenta ni bilo mogoče dodati". That failure can only come from the client itself, not from a credentials gate.